A crash in the middle of a write can leave last month's log ending in a half-written line. When that happens, monthly maintenance should still roll the month over and the outage report should still run, because one damaged line must not stall evidence collection.

Today EvidenceManifest's LastEventHash takes the last non-blank line of the log and passes it to JsonDocument.Parse without any guard. A line cut short, such as one ending in "observ", makes Parse throw. Maintain probably reaches this while closing out the month, so last month's current file is probably left where it is. The method also reads through File.ReadLines, which may clash with the logger's handle that is still open. The manifest's byte count comes from stream.Length, read after hashing, so bytes the logger appends during the hash are counted but were never hashed. I will catch JsonException and return no last hash. I will open the reader with FileShare.ReadWrite, like the hashing stream. I will take the byte count from stream.Position.

I considered repairing or trimming the broken tail instead. I am not doing that, because it rewrites evidence. Treating the line as giving no hash keeps the file intact. The other readers of the log, including the report, may need a check for the same partial line.

The test should append a truncated line to last month's file and then call Maintain. It should assert that last month's current file no longer exists. It should then check that the report still runs over this month's events.